When a storage row arrives with a BATCHSERIAL of "-1", the code inserts a storage record to obtain a serial. Today it builds that record from the whole incoming data set rather than the row being processed. With several rows, the wrong or extra rows get inserted and the serial read back may belong to another row. Each "-1" row should insert only itself and get its own serial.

In both places where batchSerial equals "-1", the code calls FillMedicStorageData on entityData, which is the full data set. It inserts the result with proxy.insertEntity and then reads BATCHSERIAL from Tables[0].Rows[0] of that object. When entityData holds more than one row, the insert probably covers every row, not only tmpRow. Rows[0] is then the first row of the set, not necessarily the current one, so the serial taken can be wrong. This fits with how the loop handles tmpRow one row at a time.

I want a data set that holds only tmpRow. entityData.Clone() copies the schema without data, and ImportRow(tmpRow) adds a copy of the row to the first table. Passing that to FillMedicStorageData keeps the existing fill and insert path. Rows[0] is then the current row, so the serial read-back stays valid. Changing tmpRow's own table is not needed. Both branches have the same flaw and both get the same fix. A test should give a multi-row set with two "-1" rows and check that each row is inserted once and gets its own serial.